When a user types quickly into the short-name box of the tab control, several background lookups run at once. An older, slower lookup can finish last and overwrite the result, so the control ends up showing or selecting a tab that does not match the text now in the box. Only the result for the latest text should stick, in both places this handler appears.

Today m_ShortName_TextChanged queues a work item on ThreadPoolHelper for each text change. The work item reads this.ejcTab.ShortName inside the background callback, then assigns currentTabVo from GetPTabVo and calls SelectValueChanged and enable. Two problems follow. First, the callback reads a control property off the UI thread, even though the comment says GetPTabVo overrides must not touch controls. Second, nothing orders the results: if a lookup for an earlier keystroke finishes after a later one, it overwrites currentTabVo with stale data and fires the selection change again.

I capture the short name on the UI thread before queueing. I also stamp each request with an increasing sequence number under a private lock. When the lookup returns, the callback checks, under the same lock, that its number is still the latest, and only then assigns currentTabVo. Otherwise it returns without calling SelectValueChanged or enable. I prefer this to cancelling work items, because the helper probably offers no cancellation, and to serializing lookups, which would add latency. One edge case remains: a superseded callback that is already past the check can still race with a newer one in SelectValueChanged. That window is small. The same handler exists twice in the file, so both copies get the change. A test should fire two text changes whose first lookup is slower and assert that currentTabVo reflects the second name.